The scene-building code repeats the same small pieces of setup in several places. Giving an object a blank quad sprite is written out separately in the stage builder, the menu builder, the element prefabs and the logo builder. Making a body kinematic lives in the menu builder and is borrowed from there by unrelated builders. The stage also looks up the camera, score handler, level configurator and slicer by name after the menu is built, which depends on object names and on build order. I want each of these done one way, in one obvious place. The built scenes should behave exactly as they do now.

Right now StageScene builds the player and the shuriken by adding a MeshFilter with SceneKit.QuadMesh() and a MeshRenderer with a new Material by hand. ElementPrefabs has a private Quad helper that does the same thing, and Scenes has its own SpritePrefab. For the rigidbody, StageScene and Scenes call MenuScene.Kinematic, and ElementPrefabs adds the Rigidbody inline twice. On top of that, StageScene queues a Host.Later callback that fills stage.cameraScript, scoreScript, levelScript and slicer through GameObject.Find on "Main Camera", "ScoreHandler", "LevelConfigurator" and "Slicer". MenuScene already creates every one of those objects, so the stage could be handed the references directly.

I'll put three helpers in SceneKit: AddQuad, SpritePrefab and Kinematic. AddQuad returns the MeshFilter, because the player keeps it as script.playerMeshFilter. SceneKit.Sprite will call AddQuad, and the duplicate helpers in ElementPrefabs, Scenes and MenuScene go away. I could have kept Kinematic in MenuScene and made it shared, but StageScene depending on MenuScene just to get a rigidbody setter ties two scene builders together for no good reason. SceneKit already holds Box, Obj and Text, so it is the natural place for these. One small difference: one inline version sets useGravity through cat.rigidbody after adding the component. The helper sets both on the body it just added, which gives the same result.

For the references, MenuScene assigns stage.cameraScript, scoreScript, levelScript and slicer where it creates the objects, the same way it already assigns stage.fireworksScript. Then StageScene can drop its deferred Find block. This only works if MenuScene runs with the same stage instance that StageScene returns. It apparently does, since fireworksScript is set that way, but I still need to check the call order. Anything that read these fields between StageScene returning and the Host.Later callback running needs a look too. Once the lookups are gone, the fireworks comment about not being found by name no longer applies, so I'll remove it. The enabled = false on CameraHandler and LevelConfigurator has to stay, now applied through the stored references.

A test should build both scenes and check three things. The four stage fields must be non-null and point at the objects named Main Camera, ScoreHandler, LevelConfigurator and Slicer. The player, shuriken, tiles, logo and bonuses must each have a kinematic Rigidbody with gravity off, plus a MeshFilter and MeshRenderer. The player's playerMeshFilter must be its own filter.